Team and player index assignment in networked matches never seems to run at the right moment. The code that forces team assignment for team matches, and for death or elimination matches with several local gamers, only runs while the session is in the lobby. The assignment needs to run once the session has started playing, so that indexes are set when the match actually begins.

Right now both guarded blocks in this file check `!_IndexesAssigned` and `_networkHelper.NetworkSession.SessionState == NetworkSessionState.Lobby` before computing `forceTeam` and assigning indexes. The `forceTeam` rule itself is fine: more than one local gamer in DeathMatch or EliminationMatch, or any TeamMatch or TeamEliminationMatch. The problem is the state gate. I want assignment tied to the session being in `Playing`, so I am switching both checks to that state. I considered keeping the lobby check and adding a second pass, but having one gate in one state is simpler. The `_IndexesAssigned` flag still keeps assignment to a single pass.

Another file resets `_IndexesAssigned = false` under the same session-state check. It has to move to `Playing` together with this one, otherwise the reset and the assignment drift apart. I also need to confirm that nothing already reads indexes while the session is still in the lobby. A test should pin down that indexes are assigned only after the transition to Playing, that `forceTeam` holds for each match type, and that the assignment happens only once per match.